The axis enumeration used by report definitions goes by several conflicting names for the same axes, such as Page, PAGE and Axis2, Column and Axis0, Hidden and NONE. It should use one consistent, descriptive set of member names everywhere, so axis-handling code reads clearly and agrees across the web, Excel and controller layers.

In this user control, a switch maps a ReportDefinition.Axes value to a label. Pages gives "Headers", Columns gives "Columns", Rows gives "Rows", X gives "Unused" and Unused gives "Hidden". Any other value throws, so every member this switch handles has to exist under its new name. Today the switch uses Page, Column, Row and Hidden. I am moving to the unified names Pages, Columns, Rows and Unused. The returned strings stay exactly as they are, because the UI probably depends on them. X keeps its name. The map from Unused to "Hidden" looks odd, but it keeps the current behaviour.

Other code that uses these axes needs the same renames. That includes the MvcShim controller (Slicer to Filters, Section to Sections, Hidden to Unused), the Excel add-in and its controls, and the dashboard controller. I keep the mapping one-to-one and add no aliases, so the compiler flags every old name still in use. A test should check that each renamed axis gives the same label as before and that an unlisted axis still throws.